In the permissions dialog, pressing any key in the allowed-users or allowed-groups list, such as Shift or an arrow key, drops the current multi-selection. Only Delete should change the list. Every other key should leave the contents and selection alone, so users can extend or keep a selection before deleting.

At present, lstAllowedUsers_KeyDown and lstAllowedGroups_KeyDown rebind the list at the end of the handler on every keystroke. The rebind runs outside the key check: DataSource is set to null, reassigned to m_Configuration.allowedUsers or allowedGroups, and Refresh is called. Rebinding resets the ListBox selection. So pressing Shift or Down after selecting two entries clears the selection, even though nothing in the list changed. I could save and restore SelectedIndices around the rebind, but that is needless churn. The rebind only matters after a delete has changed the underlying list.

So I move the three rebind statements inside the branch that handles the key, in both handlers, and leave other keys untouched. A test should select items 0 and 1 in each list, press ShiftKey and Down, and assert that the selection is still {0, 1}. It should then select item 0, press Delete, click OK, and check that only "Bob" and "Purchasing" remain stored.